In the match-three level, the branch that handles bombs during the collapse pass is never reached, because cells of type Cell_Full are left out of the collapse list. Full cells should be collected like the other eligible types, so that bomb handling actually runs and the board behaves as intended.

Right now, when the loop walks the grid and reads each MatchThreeCell's CellModel.CellType, it adds a cell to the collapse list only if the type is Cell_Emty, Cell_Block_Item, Cell_Virtual, Cell_Virtual_Color or Cell_Virtual_Hold. The existing comment says it outright: Cell_Full is filtered out, so the bomb branch inside can never run. That is the bug. The bomb logic is written, but the gate in front of it shuts out the only cell type it applies to.

The least invasive fix is to add Cell_Full to the existing OR chain. Rewriting the condition or moving the bomb check out of the filter would be a bigger change. I also trim the comment so it no longer describes the dead path. The risk is that full cells without a bomb now go into the collapse list as well. The code below the filter probably needs a look to make sure plain full cells are not collapsed or cleared by mistake.

A test should pin down two cases. A full cell holding a bomb must trigger the bomb branch. A full cell without a bomb must leave the board as it was before.